When a recipient's display name is given with quotes or stray spaces, such as "Bob Beta" <bob@…>, the sent message and the sent-items list should show the clean name Bob Beta. Quote marks and blank padding should not carry through into the To header or the listing.

ToMailbox parses a.Email with MimeKit.MailboxAddress.Parse. Then, whenever a.Name is non-empty, it overwrites the parsed name with a.Name exactly as given. If the name arrives with surrounding quotes or padding, those characters become part of the display name. MimeKit probably re-quotes or escapes them when writing the header, so the To line no longer reads plainly as Bob Beta <addr>. I could strip the quotes wherever the Address is built, but normalizing here covers every caller that reaches this function.

I'll trim blanks first with Trim, then strip the enclosing double quotes. Only after that do I test for emptiness. A name that is only quotes or only spaces then falls back to whatever Parse extracted, instead of blanking it. The composer test should send to "Bob Beta" <addr> and assert that the raw .eml has "To: Bob Beta <addr>". It should also check that the sent folder lists ">Bob Beta&lt;addr&gt;".